When the dashboard viewer reloads its parameters after internet access comes back, a failing load can end the whole reload pipeline. Later reconnections then no longer refresh anything, and the user gets no feedback. A failed load should show an overlay error message instead. An expired login should show its own message and offer re-authentication, and later reconnects should still trigger reloads.

Right now `_networkAccessSubject` filters for `NetworkAccess.Internet`, maps each event to `LoadParameterAsync().ToObservable()`, and flattens with `Switch()`. If that inner observable faults, `Switch` passes the error on and the subscription terminates. The subscribe callback probably never sees it as a handled case. So one failed load silently kills all future reload-on-reconnect behaviour. The fix belongs on each inner observable, before `Switch`. Catching after `Switch` would still end the outer stream. I'll wrap the inner sequence in a helper that catches any exception, sets `ErrorMessage`, and returns `Observable.Empty<T>()`. That way only that one attempt completes and the subject keeps feeding new loads.

Authentication failures, detected with `IsAuthenticationException()`, get the dedicated expired-login string and fire `ShowReauthenticationDialogAsync()` without awaiting. Everything else gets the general overlay message. Because `ErrorMessage` is a bound property, I put `ObserveOn(MainThreadScheduler)` before the catch so the handler runs on the UI thread. Tests should cover three things: a generic exception sets the general message and a later Internet event still loads; an auth exception sets the auth message and shows the dialog; a success leaves `ErrorMessage` alone.